The mod that disables vehicles during the blood moon names its two key locals `val` and `flag`. These names say nothing, so anyone reading the patch has to work out what they hold. The Harmony instance and the blood-moon-night test should get names that state their purpose. Behaviour must stay exactly the same.

The `Start` method makes a `HarmonyLib.Harmony` instance and calls `PatchAll` on the executing assembly. It stores that instance in a variable called `val`. Later, a boolean called `flag` holds the result of the blood moon check. That check is true when `dayCount` equals the `BloodMoonDay` stat and `SkyManager.TimeOfDay()` is at least 22. It is also true when `dayCount` is greater than 1, equals that stat plus one, and the time is at most 6. When the check is true, the code reaches `stopEngine` on `VPEngine` through reflection. Neither name tells the reader what it holds. The comments above the condition carry all of the meaning.

I will rename `val` to `harmony` and `flag` to `isBloodMoonNight`, and change nothing else. I considered inlining the condition into the `if`, but that would make one very long line. A named local documents the intent better. The comparisons, the 22 and 6 hour bounds and the `dayCount > 1` guard stay exactly as written, so the behaviour does not change. Both variables are local, so no other code depends on their names. No new test is needed beyond confirming that the project still builds and that vehicles still stop during blood moon hours.